Each GarvaliaApp lookup hands Utils.V only a trailing filter such as "Where GarvaliaEntryID = …". The lookup text never names the table it reads from. Both lookups, by entry key and by app code, should send a complete query that names dbo.GarvaliaApp, matching the other model lookups.

Both GarvaliaApp overloads build a "Where …" fragment and pass it to Utils.V, then map the reader through DTO.GarvaliaApp. One filters on GarvaliaEntryID using the invariant-culture key. The other filters on GarvaliaAppCode after the 250-character check, quoting the value with Utils.SingleQuotesExceptNull. The fragment alone does not say which table it targets. Lookups elsewhere are moving to full statements, some with aliases and "WHERE 1=1 AND" forms. So these two need to become complete queries. Utils.V itself still needs a look to confirm it now runs the text exactly as given.

I will prefix each existing fragment with "SELECT * FROM dbo.GarvaliaApp" and leave the filters and the length check as they are. I am not adding a table argument to Utils.V, because a full statement lets each caller choose its own table name and alias. A null code still becomes "= NULL" and matches nothing, as it does today. A test should show both overloads returning the expected row and DTO.GarvaliaApp mapping every column from SELECT *.